In StringTypeEventArgs and DialogBoxEventArgs, the private field that holds the message text is named with the escaped keyword `@string`. That makes the classes awkward to read and maintain. The field should get an ordinary descriptive name. Public behaviour and property names stay exactly as they are.

Both event-args classes store their text in a private field spelled `@string`. The verbatim prefix is there only so the C# keyword can be used as an identifier. The constructor assigns it, and a read-only property getter returns `this.@string`. It works, but the name says nothing about what the field holds, and it looks like the type name at every use site. I'm renaming the field to `text` in both classes, because that describes the content. The field is private, so the rename reaches only the constructor assignment and the getter in each class. The public property names, `StrLen`, `Val` and the constructor signatures stay the same. Callers should need no changes, though a quick search for any reflection on the field name is still worth doing.

I'm deliberately not touching the awkward constructor parameter names `str` and `_str`, or the other fields, so the change stays a pure rename. A test only needs to confirm that constructing each class and reading the string property returns the value passed in, along with the length or value.